With exactly three identical point pairs, the point transformation module cannot give a general affine key. It only fits a similarity, which loses the independent scale and skew in X and Y that three pairs fully determine. I want an exact affine key from three pairs, and a clear error when the three points lie on one line.

The current key routines fill `klic` from the identical-point grid. The one just above ends by computing a shift, `klic->B1`, from a rotation-and-scale fit using `pozmer` and `cosu`. That is a similarity with too few parameters for the six unknowns of a plane affine map. Three pairs give exactly six equations. So I add a routine that resets the key with `Module1.atp`, so the Z row and the sigma slots are identity or zero, and then sets the grid to three rows. It then builds the 3×3 matrix of rows X, Y, 1 and a 3×2 right-hand side of X' and Y'. The grid's column order is Y, X, Y', X', so the cells have to be swapped when read.

I reuse `InvertMatrixLU` and `MultiplyMatrixVectors` rather than hand-coding Cramer's rule. One inversion then serves both target coordinates. The results are interleaved as X', Y' per row, so each of the six values must go to the right A or B field. A nonzero return from `InvertMatrixLU` means the points are collinear. In that case the matrix is left part-way factored and must not be used, so I throw. Whether a caller wires the routine in, and how that caller catches the exception, still needs a look. A test should take three pairs from a known affine map and check all six coefficients. It should also check that collinear points raise the error.